When the battery is charging, the charging overlay is locked using the cached local bitmap's dimensions instead of its own. If the two bitmaps differ in size, locking fails or reads the wrong region, so the charging icon does not draw reliably. The overlay should be locked to its own size.

In the charging branch, which runs only when Battery.Charging is set and _localBitmap has been cached, both _localBitmap and _chargingBitmap are locked with LockBits over a rectangle built from _localBitmap.Width and _localBitmap.Height. _chargingBitmap is a separate image, and nothing in this method shows its size matching the local bitmap. If it is smaller, LockBits probably throws on a rectangle that extends past its bounds. If it is larger, the locked region is cropped, and the pitch or stride handed to ImageUtility.AlphaBlend describes the wrong area.

The fix is to lock _chargingBitmap over its own width and height, and to update the comment above the branch to match. I keep the LocalData lock on _localBitmap's size. I do not force the two bitmaps to one size by resizing, because that would change the image data, not just how it is read. I still need to check how AlphaBlend handles two locked regions of different sizes and what extent it uses. A test should use a charging bitmap whose size differs from the local bitmap and confirm that no exception is thrown and that the overlay pixels blend in the right place.